The packet journal window in the import/export forms shows no inspection packets. Its grid asks the exchange journal for ADE_Exch records, but the inspection exchange writes its imports under another project name. The journal should list the inspection packets that were actually exchanged.

The form's load routine takes the selected date range, falling back to today for either end left blank. It then fills PacketGrid from DBServices.ExImJournalManager.GetRecords, passing _type, the project name CommonProgrammInfo.ProjectName.ADE_Exch, and the two dates. The import service in the same exchange now records each ImportInfo under ProjectName.IAA; before, it used QMarine. Records tagged IAA never match an ADE_Exch query, so this window can never show them. I'll switch the project argument here to ProjectName.IAA so the reader and the writer use one key. The _type and date logic stay as they are.

Packets already journaled under QMarine or ADE_Exch will probably drop out of this view. I need to check whether that history matters. I should also search for other callers of GetRecords that still pass an old project name. A test should import a packet and then confirm the journal query for IAA, limited to that date range, returns it.